A freshly opened sales dashboard comes up empty on its first display, even though sales data exists. The sales view should load and show its records the first time it is displayed, as the other dashboard views do, without the user having to refresh by hand.

In the sales manager's refresh, the controls reload from the source only when nothing is displayed, when the refresh is manual, or when DisplayData is set and SalesRecords is non-null with Count <= 0. A brand-new view probably has no list yet, so SalesRecords is null. The last clause then fails, and if the other two do not apply, only FilterData runs over cached records that do not exist. The fix is to treat "no list held" the same as "empty list" in that clause. I could instead give the view an empty list from the start, but other code may read null as "never loaded". Widening the guard is local and keeps the rest of the behaviour. A populated list still just gets filtered again.

I will add a regression test in the existing dashboard test class. It starts a TestSession, creates a SalesMaximizedControl, and builds the SalesManager through reflection from the control's assembly, since the type is probably not public. The manager is paired with a SalesPreviewControl. The test calls RefreshData(true) and asserts that view.SalesRecords is not empty. I still need to check how that argument maps onto the manager's flags, so I know which path the test exercises. The test also needs the Dashboards.Controls.Sales using.